In the About menu handler, the local variable that holds the connected focuser's firmware version is named `t`. This hides what the value is in a method that also handles driver and library versions. It should get a descriptive name, and behaviour should stay exactly as it is.

AboutToolStripMenuItem_Click starts with a local `t` set to "?". If focuserControl1.MyFocuser is connected, the handler fills `t` by appending ".0" to FirmwareVersion(), parsing the result as a Version and formatting it back. A parse failure lands in the catch, so `t` keeps "?". Much later the value goes into AboutBox1 next to driverver and libver. Those two names say what they hold. `t` says nothing, and a reader has to scroll back up the method to learn what it carries into the dialog.

I'm renaming it to firmwareVersion, which matches the FirmwareVersion() call it comes from. It appears three times, the declaration, the assignment in the try and the constructor argument, and all three need to change. I'm leaving driverver and libver alone to keep this change small. Nothing functional changes, so no new test is needed. Any existing check that the about box shows "?" when disconnected should still pass.